An angle that lies just before an arc's start angle is mapped to a parameter near 1 (or beyond it), not to a value just below 0. As a result, points a hair outside the arc's start are rejected even when they are within tolerance. Angles slightly before the start should count as being near the start, just as angles slightly past the end already count as near the end.

Today the angle is wrapped into one full turn, [0, 2π) for a positive sweep or (−2π, 0] for a negative one, and then divided by sweep. An angle a tiny bit before StartAngle therefore wraps to almost 2π and gives t far above 1. InRange only accepts values within tolerance of the [0, 1] interval, so such a point is rejected. An angle a tiny bit past the end gives t just over 1, so only the end side behaves as intended. The wrap treats the two ends unequally.

After wrapping, I choose whichever end of the arc is nearer. For a positive sweep, if a is past the sweep and 2π − a is smaller than a − sweep, I subtract 2π so that t goes slightly negative. The negative case mirrors this. Points on the arc are left as they are. Tests should check points just before the start, points just after the end, and a point opposite the arc, for both sweep directions.